When the GDPR page's Url is null or malformed, setting the WebView source fails silently. The progress ring keeps spinning forever and nothing is recorded. The page should stop showing the ring and log the failure with the offending Url, so the problem can be diagnosed.

In the navigated-to handler, I turn on viewModel.IsProgressRingVisible, call HandleNavigatedTo, and then build a System.Uri from viewModel.Url to assign to UrlWebView.Source. If Url is null or not a valid URI, the Uri constructor throws and a bare catch swallows the exception. Navigation never starts, so WebView_NavigationCompleted never runs to clear the ring. The user is left with an endless spinner, and there is no trace of why.

I keep the catch, because a bad Url should not crash the page. I change it to catch System.Exception so I can act on the error: set IsProgressRingVisible to false and log through viewModel.Logger.LogError with the exception and a structured {Url} property. I assume the view model exposes a Logger; that still needs a check. I also update the comment to match the new behaviour. A test should feed a null and a malformed Url and verify that the ring ends up hidden and exactly one error is logged with the Url.